The Colibri node's stop path is still synchronous: it calls the synchronous base stop and disconnects the Z-Wave driver without awaiting it. Shutdown is moving to an asynchronous model. Stopping the node should await both the base shutdown and the driver disconnect, so the port is really released before stop finishes.

Right now OnStop calls base.OnStop() and then ZwaveDriver?.Disconnect(). The driver may be null if the node was disabled at registration. The node framework and the Z-Wave driver are becoming asynchronous, so I override OnStopAsync instead. It awaits base.OnStopAsync() and then awaits ZwaveDriver.DisconnectAsync(). The stop is not complete until the driver has let go of the COM port. Without that, a restart or test teardown could find the port still open. I probably need to confirm that the base class really exposes OnStopAsync and that the driver has DisconnectAsync.

The null-conditional operator does not work with await, because awaiting a null task throws. So I use an explicit null check to keep the disabled-node case working. I also add System.Threading.Tasks and drop the BOSCommon usings the file no longer needs. A test should stop a node that has a driver and one that never created a driver. The first should end disconnected, and the second should stop without an exception.